In the acoustics code that restarts the room-tone controller after an audio reset, the indoor ambient bus is acquired through a single-use local that holds the BetterAudio master mixer. I'd like this tidied into a more direct form with no change in behaviour.

Right now, when `state.IndoorBus` is null, `AmbientAudioProfiles.LeasesBus` says the map does not already lease `AmbientBus.In`, and the `BetterAudio` singleton is instantiated, the code reads `MonoBehaviourSingleton<BetterAudio>.Instance.Master` into a local `master`. That local is used once, as the first argument to `AmbientBusLease.Acquire` with `"AmbientInVolume"`. It adds a line and names something that is never reused, so I'll pass the `Master` expression straight into `Acquire`.

This is purely cosmetic. The guard stays the same, and the `Instantiated` check still runs before `Instance` is touched, because the call only happens inside that branch. The argument order, the `"AmbientInVolume"` name, and everything after it stay as they are: the new `RoomToneController` and the debug log line. No other code needs to change. Any existing test of the reset path should pass without edits, since the bus is still acquired only under the same conditions.